The test harness cannot exercise the new server-side ZDO sending work. Fake peers joined in one test stay connected into the next, which skews per-peer pacing and ordering. The network diagnostics are also off, so the send diagnostics cannot be checked. Each test needs a clean peer list, and the world needs diagnostics turned on, as a user would set them.

Right now `WorldTest.Dispose` destroys every ZNetView except the local player's and then moves the player back to the origin. It does nothing about peers. The new sending tests join several fake peers through the socket helper and assert exact round-robin order and passes per frame. Any peer left over from an earlier test would throw those counts off, so `Dispose` should disconnect every peer through `ZNet.instance.Disconnect`. I iterate over a copy made with `ToArray()`, because disconnecting changes the list returned by `GetPeers()` while I walk it. That copy is why I need `System.Linq`. I disconnect before destroying the views so that the normal teardown for each peer runs.

For the diagnostics, I'd rather not flip a config entry in code. It is more faithful to write the plugin's config file before `Host.Load`, the way a user would have enabled it. The world constructor creates `BepInEx/config` under `Root` and writes `calvetro.jalnetix.cfg` with Enable Diagnostics set to true in the Network - Diagnostics section. The section and key names have to match the plugin's binding exactly, which I still need to check. A test should confirm that each test starts with no peers and that diagnostics output is present.